The character-matching and counting code in CompareDocs calls ToString() on values that are already strings. This adds noise and suggests a type mismatch where none exists. Strip these redundant conversions so the comparison logic reads plainly, with identical results.

In the loop over Inchar, each element is converted with ToString() and then trimmed before it is compared with a one-character Substring of Str1. In the counting helper, Inchar.ToString() is passed to Replace. Trim and a string-to-string Replace are applied to what ToString() returns, so they do not show that Inchar[kk] and Inchar are already strings. On a string, ToString() returns the same value, so the calls do nothing. They only make a reader wonder whether a char or some other type is involved. I am dropping them and leaving the logic alone. The intMW increment, the break, and the InstrLen minus Tot arithmetic stay exactly as they are.

One edge case differs slightly. With a null Inchar, the old code failed inside ToString(). Replace(null, ...) probably throws a different exception type. Callers probably never pass null, but that still needs a look. A test should pin down that intMW and the returned count stay the same for ordinary inputs, including a two-character Inchar.